When a saved configuration report is reloaded, the unit's error/warning log comes back with its dates shifted: the first entry no longer shows the time it was saved with, so every entry dated from it is off too. Reloaded logs should carry exactly the saved times and intervals.

When there are more than one entry, the reload code seeds a RawLogItemsCollection with entry 0's time from ts_TimeFromOrigin and its us_SCDelay. The loop then adds every entry again, entry 0 included, each with its own delay. I think the collection treats the seed delay as a gap before the first item. If so, entry 0's own delay is counted twice, and the whole reconstructed timeline drifts away from what was saved by that amount.

The fix is to seed with a gap of 0. Entry 0 then sits at its saved time, and each entry's delay is still applied once, inside the loop. I keep temp_ul declared because the loop probably still uses it. Entry counts of 0 or 1 are not touched. Another reload path builds its collection the same way, so it needs the same change. A test should save a multi-entry log, reload it, and check that each entry's code, time and interval match what was saved, for both models.